The #region headers in this EMOscillator class list every member they contain, for example the one covering Canvas, RedrawPresentation(), UpdatePresentationCaption() and the rest. These headers get long and fall out of date whenever a member is added or renamed. Short descriptive region names are wanted so the outline stays readable and accurate.

Two region headers in this class spell out member names. One lists PointChargeProblemInstance, PhaseSurfaceProblemInstance and FieldVectorGridProblemInstance. The other lists Canvas, RedrawPresentation(), UpdatePresentationCaption(), ClaimLegendPanels(), OnPresentationPanelClick() and currentProblem_. These are comments only, so nothing checks them against the code. Once a member moves or gets renamed the header is wrong, and in a collapsed outline a long header is harder to read than a plain label. I am renaming them to "Problem instances" and "Presentation", which describe the purpose of each group.

I considered bringing the member lists up to date instead, but they would go stale again. A topic label only needs changing if the group's purpose changes. Regions have no effect on compilation or behaviour, so there is nothing to test beyond the project still building. I will leave the member declarations alone and not move anything between regions. It is probably worth checking whether other region headers in this file use the same member-list style, so the naming stays consistent.